The chat tests do not cover what a player who belongs to no guild sees. Opening Bob's role info from a private message should not offer guild actions such as the member-promote button. Switching to the public tab should list only public-channel messages, not whispers. Both behaviours need a regression test so that later changes cannot break them.

The existing tests already open chat with Bob, push server responses, and check the role info panel, for example Bob's VIP level label. No test checks the state where the viewing player has no guild. I am adding one test that pushes a private ChatToRole_Response from Bob and a ChatToLocal_Response from Gus, runs the engine loop, and clicks the first MsgList item. With no guild, the panel should not contain m_goMemberPromoteBtn. I assert that GameObject.Find returns null, because the button should not be created at all. A merely inactive button would also pass this check. I should confirm that the panel code really skips creating it when there is no guild.

The second part clicks ChatLogic/PublicTag and checks that Rows() is exactly "Gus: hi". This confirms the local push lands in the public channel and Bob's whisper stays out of it. Only test code changes here.